In round one of this game, clicking a wrong answer before time runs out counts no error and gives no mistake feedback. Only timeouts add to the error count. Wrong clicks should count as errors and show mistake feedback, because the star rating depends on the error count. A timeout must still count only once.

Right now `TimeOut` increments `errorNum` and closes input. `GetGameResult` calls `Correct(1)` when the result notice is true and does nothing for false. The old comment says outright that a wrong click which does not time out adds no error in round one. I can't simply add an `errorNum++` and `Mistake(1)` branch for a false result. A timeout probably also sends a false result into `GetGameResult`, and then the same question would be counted twice. Making `TimeOut` stop counting would also break that path, since it is the only place that knows the timer expired.

So I'll add an `isTimeOut` field. `TimeOut` sets it before its own `errorNum++`, and the handler for the next question clears it right after `TimerEnd()`. The false branch then counts and calls `Mistake(1)` only when the field is not set. The comment in `TimeOut` needs rewording to match. Tests should check that a wrong click adds exactly one error and that a timeout also adds exactly one. They should also check that the flag from a timed-out question does not suppress the error on the next question.